The numeric-field conversion code is hard to read and review. Each conversion step stores the zone-move result and the computed sign in locals named versionCompiler, versionCompiler0 up to versionCompiler18. These names say nothing about what the values are, so every block looks different even though the steps are the same. The comment on the status variable also names the last call only as "at 138", which matches nothing a reader can find. I want the locals named for what they hold and the comment to point at the real last call. Runtime behaviour must stay exactly the same.

The method runs a series of guarded conversion steps. Each step first checks a source field with KQ0SAA11.IsValidNumericField. If the check passes, cnvMF88TH converts the source into the work buffer. MvsmZoneToZone then moves the digits into the target, and its result is OR-ed into a local that starts at zero. MvsmSignForZone computes the sign for the target layout. MvsmSetSign writes both, with the two locals cast to byte. The locals are versionCompiler up to versionCompiler18, numbered one after another even though each pair is declared inside its own if block. Their names suggest a compiler version and hide the fact that the first value is an overflow/zone flag and the second is a sign.

The fix is a rename. In every block the first local becomes flags and the second becomes sign. C# allows the same names in sibling blocks, so nothing needs a number on the end. The sibling routine in KQ0SAA40 uses the terse names _zs and _zsPlus, and I rename those to flags and sign too, so both places read the same way. Existing comments already describe these values as "the overflow or zone flag" and "the sign", so the new names just match the prose.

One other option is to replace each block with a call to a shared helper, like the one KQ0SAA40 has, which takes the work offset and lengths as parameters. That would be shorter. But it changes the call shape, and I would first have to check whether that helper can be reached from here. I keep the statement sequence exactly as it is, including flags starting at 0 and the "| flags" step that is redundant with a zero start. This makes the change purely a naming change and easy to check line by line against the old version. Any refactor into a helper can come later as its own step.

Edge cases: a nested-scope local cannot share a name with a local in an enclosing scope. So I need to check that nothing else in the method already declares flags or sign at method level. If something does, this will not compile. The casts ((byte)(flags)) and ((byte)(sign)) stay as they are, so truncation behaviour does not change. The guards are untouched as well. When a source field fails the numeric test, its target is still left alone. The 12-byte bda copy at 6309 still has no test.

Separately, the comment near the top says the status left in __ProgramStatus1 comes from the call "at 138". That reference is unclear, and a reader cannot find it. I want it to name the last conversion call by its source and target: the 4-byte field at 6221 that ends up at 5863. I need to check that against the final KZ0SNUMF-style call before return, so the comment is true and not just more specific. The rest of that comment stays, including the note that earlier statuses are never checked between steps.

For tests, the point to pin down is that nothing observable changes. A test should run the method on an area with valid numeric sources at 6232, 6241, 6255, 6258, 6259, 6260, 6269, 6270, 6279 and 6280, and compare the bytes at their targets (6296, 6306, 6321, 6325, 6327, 6329, 6339, 6341, 6351, 6353) with the current output, including the sign positions. A second case should put a non-numeric value in one source and check that its target keeps its previous contents. The return value of bbp() and the final __ProgramStatus1 should match as well.